Calls to SpawnNetworkPrefab go through a file-level `using Network;` and an unqualified `ComponentManager`. Once the networking code is reorganized, that import no longer fits, and the spawn call should name the network component manager unambiguously so this component still builds and spawns its grenades.

SpawnGrenadesOnExplosionComponent pulls in `using Network;` only so that SpawnGrenade can call `ComponentManager.SpawnNetworkPrefab(GrenadeScene, null)`. Elsewhere in the networking code, `ComponentManager` is being reached as `Network.ComponentManager`, for example by the new NetworkPath and NetworkVarNetworkComponent types. So `Network` probably now names something that exposes a `ComponentManager` member rather than being a namespace to import, and the old import either fails or becomes misleading. I'll drop the using and write `Network.ComponentManager.SpawnNetworkPrefab(GrenadeScene, null)`. I'll keep the arguments and the `RootNode as RigidBody3D` cast exactly as they are.

I could alias the import instead. But qualifying the call matches what SpawnEntityOnDeathComponent, ControllerDebugUIController and CrowdControlEffects are being changed to, and it makes clear which manager is meant. Those files already have the same edit, and I should search for any other bare `ComponentManager` uses. A test should check that an explosion still spawns networked grenade bodies, with the same offset along each direction.